Demo scripts that draw immediate-mode GUI do nothing useful when they run in the headless engine host. A script's OnGUI labels cannot be read back, and its buttons cannot be pressed. So we cannot check PlaneDebugger's readout of a flying plane, and we cannot use ExplosionDemo's prefab picker. The host should run OnGUI, capture the labels each script draws, and let a test or script press a button by its text. That way these demos can be exercised and tested like the physics ones.

The existing demo tests only check physics outcomes, such as where the cubes end up. Nothing in them touches OnGUI. The host probably never calls OnGUI, or GUI.Label and GUI.Button are no-ops there, so anything a script reports or chooses through the GUI is lost. I want a headless form of immediate-mode GUI: the host calls OnGUI each frame, records label text into EngineHost.Labels, and makes GUI.Button return true when its text matches EngineHost.PressedButton. Rendering real GUI or hit-testing rectangles would be far more machinery than a host without a screen needs. Matching buttons by their visible text is what a script driving the host would know anyway.

The labels need to be per frame. The PlaneDebugger test runs a second with Debug on and then expects exactly two labels, "Speed: " and "Altitude: ", each followed by the values read from IVehicleController.Speed and PlaneController.Altitude after the run. So the host must clear the list at the start of each GUI pass instead of appending across frames, and must capture the latest frame's values. A pressed button should probably take effect for one step rather than stick, so that a later frame does not re-trigger it.

The ExplosionDemo test pins the interaction order. I press "Big" and step once. Then I set the mouse position, hold button 0 and step again. The camera above the ground looks straight down, and the click should spawn exactly one object, named "Big(Clone)". "Small" must not be spawned, and the button press alone must not spawn anything. Other OnGUI demos may need checking against the same semantics.